Video and sound options don't stick. Whatever the full-screen toggle shows, leaving the Video panel always switches the game to full screen. The chosen resolution is not saved. On the next launch, or on any scene change, the saved volume, antialiasing, brightness, post-processing and screen mode are not handed to the engine. The Video panel also forgets which resolution was picked. Separately, resetting a save slot leaves Smoke Shot and Rejuvenation as they were while clearing every other skill. Options should be honoured and persist, and a reset slot should come back fully clean.

Today MainMenu calls manager.LoadOptions() at start, but that only fills SavingManager's temp fields. Nothing passes them on to the engine, so a saved mute, volume, antialiasing setting or screen mode has no effect until the player touches the menus again. The one place a resolution is applied is the Video panel's back button. There Screen.SetResolution is called with the entry of Res at currentResolution and a hard-coded true for full screen, which ignores SavingManager.tempFullScreen even though the toggle edits that value. currentResolution also lives only on the menu, so the choice is lost when the scene reloads.

The fix belongs in two places. In SavingManager I want one method that applies the temp option values to AudioListener, QualitySettings, Screen, RenderSettings and the camera. I call it in the startup load right after brightness is reset to 1, and at the end of SaveOptions, so loading and saving both leave the engine matching the fields. The back button then only needs to copy currentResolution into SavingManager.tempCurrentResolution and pass tempFullScreen instead of true before SaveOptions runs. I keep its own SetResolution call so the change is visible at once, even though SaveOptions re-applies it. Spreading more direct engine calls through MainMenu would duplicate this logic and still miss scene starts, so I'm not taking that route.

For the panel to start on the saved resolution, MainMenu's Start copies tempCurrentResolution into currentResolution, but only when PlayerPrefs has a "CurrentResolution" key. That keeps the existing default on a first run, before any value has been saved. SaveOptions and LoadOptions need a look to make sure they write and read that key. The saved index can be wrong on a monitor with fewer modes, so the engine-side apply only uses it when it is below Screen.resolutions.Length. Whether Res and currentResolution in the menu need the same care still needs a look. The apply also skips brightness and HDR when dontAffectCamera is set, so scenes without that camera aren't touched.

ResetSaveSlot currently clears every skill temp except SmokeShot and Rejuvenation. The ResetSkills doc comment explains why: ResetSaveSlot has no fields for those two. SavingManager needs tempSmokeShot and tempRejuvenation, which I will check and add there if missing, alongside the usual save and load. Then ResetSaveSlot sets them to false and 0 like their neighbours, and the ResetSkills comment drops that caveat.

To test: turn full screen off, pick a resolution and leave the Video panel, and the game should go windowed at that size. After a restart it should reopen at the same size and mode with the panel showing that entry. Volume, mute and antialiasing should take effect right after loading. A saved index past the end of the list should be ignored rather than throw. Resetting a slot should clear Smoke Shot and Rejuvenation.